In AdicionaRegrasFirewall, the local variables that hold the firewall commands for the SQL Server port are named after port 1433. The commands they hold actually open port 1436, for both TCP and UDP, in both the Windows 7 netsh branch and the New-NetFirewallRule branch. Anyone reading or maintaining this method is misled into thinking the default SQL Server port is being opened. I want the names to reflect the port that is really configured, so the code reads truthfully. The firewall behaviour itself must stay exactly as it is.

The method declares comFirewall1433Private and comFirewall1433PrivateUDP as empty strings. If ObterVersaoWindows returns 7, it fills them with netsh advfirewall commands. Otherwise it fills them with New-NetFirewallRule commands. It then passes each one to PowerShellInstance.AddScript and calls Invoke, clearing Commands between calls. Every one of those command strings opens localport 1436 (or -LocalPort 1436), and the display names say "Porta 1436 TCP" and "Porta 1436 UDP". Only the variable names say 1433.

That mismatch is the whole problem. 1433 is the well-known SQL Server port, so a reader scanning the variable names could easily assume the rules open it. They might then go looking for a 1436 rule elsewhere, or "fix" the strings to 1433 to match the names. The names are the thing that is wrong, not the strings. So I will rename the two variables to comFirewall1436Private and comFirewall1436PrivateUDP and leave every command string untouched.

The other option would be to change the strings to match the names. That would alter which port the firewall opens, and it would stop matching whatever instance configuration the rest of the setup relies on. I am not going to change behaviour in a naming cleanup.

The renamed variables are used in six places besides their declarations: both assignments in the Windows 7 branch, both in the else branch, and the two AddScript calls. All of them have to change together or the method won't compile. The compiler will catch any usage I miss, since the old names disappear entirely. Both are method locals, so nothing outside the method can refer to them. The SQL program rules, such as comFirewallSQLPrivate2017, are named by SQL version rather than port, so they stay as they are.

A rename like this has no runtime effect: the same strings reach AddScript in the same order, and the existing comments about duplicate rules and clearing Commands still apply. If the project has a test around this method, it should assert that the generated commands open port 1436 for TCP and UDP under both Windows-version branches. That keeps the next reader from drifting the values toward 1433. Such a test is probably awkward, because the method invokes PowerShell directly, so a build check may be all that is practical here.